Material colours that come from a model's JSON come out wrong in two cases. First, when a material's albedo entry gives no strength, the tint colour loses its albedo contribution and no longer behaves like full strength. Second, the blue channel of the alpha colour is scaled by the albedo strength rather than the alpha strength. For example, a "Tint" material with alpha strength 50 and blue albedo at strength 100 does not come out as half-transparent blue. A material whose albedo has no strength should default to full strength, and every alpha channel should scale by the alpha strength.

In ARMatInfor, the parsing code reads albedo strength as a percentage. When ReturnStrength gives -1, meaning the value is missing, it stores -1 rather than a fraction. That sentinel probably flows into the colour math and gives a negative or zeroed tint where an untouched material should end up white. Separately, MatDataInfo's alpha colour getter multiplies r and g by alpha_intensity but multiplies b by albedo_intensity. The doc comment even describes that quirk. There is no reason a transparency colour should depend on how strong the albedo is, so I'm treating it as a bug and not a feature to keep.

My fix is to default a missing albedo strength to 1 in place of -1, and to have the getter use alpha_intensity for all three colour channels. I'll also remove the sentence in the summary that describes the old blue-channel behaviour, and rewrite the parsing comment to say that a missing value counts as 1. I could instead special-case -1 at every place that reads albedo.strength, but normalising once where the value is parsed is simpler. Anything else that compares albedo strength against -1 still needs a look. While I'm in this file, the two texture-loading coroutines that bail out on a WWW error should dispose the WWW first.

The test should load three materials. "Tint" has alpha strength 50 with colour black and albedo strength 100 with colour blue. Its _Color should be close to (0, 0, 0.5, 0.5). "Plain" has empty albedo and alpha entries, and its _Color should come out white, which pins down the missing-strength default. The existing Glass and Plain assertions on shader, spec intensity and spec colour should still pass.